In the table-size dialog, reading the row or column count forces the typed numbers to be taken on every read, even when the dialog is cancelled. The typed values should be committed once, when the dialog is confirmed with OK or Return, and the Mono workaround for retyped numbers must keep working.

Right now the NumRows and NumColumns getters each call ME.WinForm.FormEditBase.TakeTypedNumbers(this) before returning the numericUpDown value. That works around a Mono problem: a number retyped after a corrected one is read back as the corrected one. But the getters are doing side effects on every read, twice when a caller reads both. They also do it no matter how the dialog ended. Committing the text belongs to closing the dialog, not to reading a property.

I'll make the getters plain reads of numericUpDown_Radky and numericUpDown_Sloupce. I'll override OnClosing to call TakeTypedNumbers only when DialogResult is OK, then call base.OnClosing. Both OK and Return close through this path, so one hook covers both, and I don't have to change Button_OK_Click. I still need to check that nothing reads these properties before the dialog closes and relies on the old refresh. A test should type a corrected value, then retype another, press Return, and check that NumRows and NumColumns give the last typed numbers. It should also check that cancelling does not call TakeTypedNumbers.